Several Maker workflows misbehave today.

- **Open library with a library already loaded:** answering Yes to the unsaved-library question saves the library but does not reach the open dialog.
- **Layouts on open:** layouts used only by actions inside nested subsections are thrown away when a library is opened.
- **Expanding a language file:** cancelling either file dialog still goes ahead with the expansion and an empty path.
- **Export:** the layout file is written under a "Layout" folder, but it is expected under "Layouts".

Each of these should behave as a user expects, so that libraries keep their data and exports land where they are expected.

When a library is already open, `LoadLibrary` asks "DnDMaker_UnsavedLibrary" first. The comment says only the No answer clears `m_isLibrary`. The Yes delegate calls `SaveLibrary` and then re-enters `LoadLibrary` with the flag still set. Unless `SaveLibrary` clears it, and it probably does not, the user gets the same question again instead of the open dialog. I will clear `m_isLibrary` in the Yes branch after saving and before re-entering. Both answers then pass the check, and I will update the comment to say so.

When layouts are loaded, the code keeps only those whose name matches some action's `LayoutName`. The names come from `m_library.GetSections().SelectMany(GetActions)`, which covers top-level sections only. An action inside a subsection therefore looks unused, and its layout is removed from the dictionary. I will add a recursive iterator over `ISectionOwner`. It yields each section's actions and then recurses into that section. This works because both the library and a section can be passed to it as an owner. I prefer a generic recursive walk to adding another fixed `SelectMany` level, because nesting depth is not fixed. The query stays lazy, as the existing comment notes, so the whole tree is walked again for every `Contains` call. That is the same pattern as before, only deeper. If it ever becomes slow, materialising it into a set is an easy follow-up.

The language-expansion flow chains an open dialog into a save dialog and then calls `DnDLanguage.ExpandLanguageFile` with both results. Nothing checks for a cancelled dialog. A null or empty result still opens the save dialog, or still triggers the expansion, and that probably fails or writes somewhere unintended. I will return early when either result is null or empty. The error delegates stay as they are.

On export, the layout directory is built as "Layout", and the test and the example app both check for the layout file at "Layout/layout.xml". I will change the folder name to "Layouts" and update those two assertions. Whatever reads exported layouts back probably needs a look to confirm it uses the same name.

Tests should pin down:
- that an exported layout lands under "Layouts";
- that a library with an action in a nested subsection keeps that action's layout after opening;
- ideally, that answering Yes saves the library and then shows the open dialog, rather than the question again.